When a user edits a record someone else created, the check for whether the editor has a config entry misreads an empty result. DTO.Config returns an empty list rather than null when nothing matches. The fallback admin check must run whenever no config rows exist, so permissions are enforced as intended.

In this update method, when UpdatedBy differs from I9.CreatedBy, I look up Config rows for the updating user's EntryID. Only if Config is null do I go on to query UserData and check whether the creator is an active, non-deleted admin within the ACL date window. DTO.Config probably hands back an empty list when no rows match, not null. In that case the null test is false, the UserData branch is skipped, and the code treats the editor as if a config entry had been found.

The fix is to treat "no config rows" the same as null: enter the branch when Config is null or its Count is 0. That matches how UserData is already handled a few lines below, with its null and Count checks. I'll keep the null check instead of relying on Count alone, in case the DTO does return null on failure. The same pattern appears in many sibling model files and is being aligned across them. In the ones that return early when Config exists, the condition becomes non-null and Count greater than 0. A test should give Config an empty list and assert that the UserData/admin path runs. Null and a non-empty list should keep their current outcomes.